An event whose deserialized info has no photo list makes the output profile code fail: building the event object, and later asking it for its slideshow photos, both break on the missing list. Such events should be handled as having zero photos, so one photo-less event doesn't abort processing.

Right now the OutputProfileEvent constructor loops over eventInfo.Photos to fill the photos dictionary keyed by Oid, and GetSlideshowPhotos loops over the same collection to build a sorted list from that dictionary. Neither loop checks for null. When the serialized event has no photos element, Photos probably comes back null rather than empty, so iterating it throws a NullReferenceException and the event can't even be constructed. I'll guard both loops with a null check on Photos. An empty dictionary then results, and GetSlideshowPhotos returns an empty list. Both guards are needed: if only the constructor were guarded, the later call would still throw.

I could normalize Photos to an empty collection in the serialization type instead. But that touches another class, and it may be relied on elsewhere, so I keep the fix local. The existing behaviour of throwing on duplicate Oids within one event is left untouched. A test should construct an OutputProfileEvent from an EventInfo with null Photos, confirm the constructor does not throw, and confirm GetSlideshowPhotos returns an empty collection.